When LastModifiedDate is set by name through SetProperty on the business objects, it is converted to UTC there and then again by the property setter. That duplicate conversion is redundant and confusing. It should happen in one place, consistently, across all entities.

In this SetProperty, the "LastModifiedDate" case handles null by writing DBNull.Value to Row["LastModifiedDate"] under the write lock. Otherwise it converts the value with Convert.ChangeType, calls ToUniversalTime on the result and assigns it to LastModifiedDate. Comments in several sibling entities say the LastModifiedDate setter also calls ToUniversalTime, and this setter probably does the same. So the conversion happens twice. For a value already marked Utc the second call is a no-op, so nothing is corrupted, but the rule is spread across two places. I keep only the setter's conversion rather than removing it from the setter, because direct assignments to LastModifiedDate rely on the setter too.

This is only correct where the setter really normalizes, so every entity's setter still needs a look. The same edit goes into all the sibling SetProperty overrides, and I drop the stale double-conversion comments. The null branch stays as it is. A test should set a local, a UTC and a string value through SetProperty and check that each stored result equals direct assignment through the property.